CfgPath, which builds the path to the client's Settings.cfg, uses placeholder variable names like str1 and str2. One of them is reused for three different paths, so the method is hard to follow. The names should say what each value holds, and the behaviour should stay exactly the same.

CfgPath reads the ApplicationData folder and combines it with "vallalia" and then "ASP.Client". It creates that directory if it is missing and returns the path to "Settings.cfg" inside it. The logic is fine. The problem is the names: str1 holds three different things in turn, and str2 is only an intermediate folder. The same kind of cleanup is going on in the connection code nearby, where text1 and request1 get descriptive names. This method should match.

I rename str1 to path and keep reusing it, because that keeps the edit small and the control flow unchanged. Calling str2 vallaliaFolder makes clear which level of the folder tree it is. I could split path into a separate variable for each level, but that would change the shape of the method for little gain. The directory check, the directory creation and the returned value stay the same. A test could pin down that the returned path still ends in vallalia, then ASP.Client, then Settings.cfg under ApplicationData, and that the directory exists afterwards.